When the GRBL console is connected over TCP or WebSocket rather than serial, other laser operations don't free up the controller first. The controller accepts only one connection at a time, so those operations collide with the console. The console's link should be released before laser use, whatever the transport.

ReleaseGrblConsoleSerialForLaserUse currently returns early unless _grblConsoleWindow?.IsSerialConnected is true. That property checks that the connection kind is Serial and that the lease's connection is open. So a console holding a network lease is treated as not connected, and the release never happens. The controller then still has the console attached when another operation tries to reach the laser. I'll expose an IsConnected property on the console window that is true whenever a lease exists, and gate the release on that instead. I'm keeping the method name, because the rest of the release path probably works on the lease generically, though I still need to confirm that. ConnectedPortName should also report the network display name for network connections, since it is likely used in the user-facing release message.

The doc comment needs updating to mention serial, TCP and WebSocket. IsConnected is true whenever a lease exists, even if its connection isn't open, unlike IsSerialConnected. That is broader, but releasing a stale lease does no harm. Tests should check that a TCP or WebSocket console gets released, that a console with no lease is left alone, and that serial behaves as before.